The main menu script is hard to maintain. Several locals have names that say nothing or mislead: tmp and tmp2 for the time-limit label, lol for the achievements message box, strButton used for two unrelated tap areas, strmousecontrol for an area that actually flips low-resolution mode, boxes for the hidden simple-graphics toggle, and col_inut for the random colour choice. The maximum opponent count is also a bare 3 in both match-creation calls. I'd like names that say what each thing is and one named source for the opponent limit. Menu behaviour must stay exactly the same.

The menu's OnGUI code builds many Rects by hand and checks raw taps against them. The local names tell you nothing about what each one does. In the settings panel, the rect named strmousecontrol sits on the vehicle button's row, yet a tap inside it flips lowres. The rect named boxes, in column 3 on row 10, flips simpleGraphics, which has no visible button. The name strButton appears in two separate blocks. One checks the night toggle and the other flips settings and sets btndown. Anyone searching the file for what toggles lowres or simpleGraphics ends up hunting through coordinates. I want each rect named after the flag or element it controls: nightRect, lowresRect, simpleGraphicsRect, swatchRect for the one that opens settings, and messageRect for the achievements message button that currently goes by lol.

The time-limit label has the same problem on a smaller scale. tmp holds the seconds fragment and tmp2 holds the final text passed to GUI.Label. When the slider value is above 1440 the text reads "No timelimit". Otherwise it is "Timelimit " plus the minutes, " min " and the seconds fragment. Renaming these to secondsText and timeLimitText makes the branch read plainly. The random vehicle-colour switch uses col_inut as its selector, and presetIndex says what that value is. The comment above it stays correct, because Random.Range(0, 7) with ints still gives 0 through 6, and the cases are not touched.

The more important change is the bare 3 passed as the maximum opponent count to both RealTime.CreateQuickGame and RealTime.CreateWithInvitationScreen. If the two values ever drift apart, quick matches and invited matches would allow different lobby sizes, and nothing would flag it. I'll pass MaxOpponents in both places. That identifier still needs a look to confirm it exists on the class and evaluates to 3, so the calls stay numerically identical. I won't change the minimum opponent argument or GameVariant. Both calls keep setting the level on levelManager first, as they do today.

I'm not restructuring the tap handling itself. For example, I could replace the duplicated Rect arithmetic with shared layout helpers, or move the hidden toggles onto real GUI.Buttons. Either would change hit areas, and the lowres and simpleGraphics hotspots are deliberately invisible. This change is about naming only. Every Rect keeps its exact expression, every Contains check guards the same flag, and the btndown guard that stops repeated toggles within one press stays where it is.

The edge cases are the spots where a rename could silently rebind. strButton is declared in two separate blocks, so I have to rename each occurrence to its own new name without crossing blocks. I also need to confirm that no nearby code in those scopes refers to the old names. Since the change is confined to locals plus the one constant reference, nothing outside this class should need editing.

A test should pin down that behaviour is unchanged. The label shows "No timelimit" for slider values above 1440 and the minutes-and-seconds text otherwise. A tap in each hotspot toggles night, lowres, simpleGraphics and settings exactly as before. The colour preset stays within 0 to 6. Both match-creation calls receive the same maximum opponent count, equal to the previous 3.